The XFA form code that mirrors list item inserts and removals onto the matching AcroForm list field does not build: it sets a flag on PDFListField under a name the list field does not expose. Item sync between the XFA list and the AcroForm field should work again.

When an item is inserted into or removed from an XFA list, the handler looks up the AcroForm field. If it is a PDFListField, the handler raises a flag on it, changes its Items collection, and lowers the flag. The comment says the flag is meant to cover just that one change. The code sets it through a property called UpdatingProperties. The list field's guard flag probably goes by UpdateInProgress. The sibling XFA code also checks an updateInProgress flag before it calls form.UpdateAcrofields, so the naming lines up. I am renaming both uses, in the insert path and in the remove path, and keeping the raise–change–lower order as it is.

There is one edge case. If Items.Insert or RemoveAt throws, the flag stays raised. That is how it behaves today too. I still need to check that PDFListField really exposes UpdateInProgress as a settable property. A test should insert and then remove an XFA list item and confirm that the AcroForm Items follow along, with the flag cleared afterwards.